The inventory save, load and stat-gathering routines are hard to follow and risky to edit. Their local variables have meaningless names such as num, num2, num3, array, array2 and obj, so it is hard to tell the saved slot from the current slot, the line index from the quantity, or the stat list from the skill list. I want these methods to read clearly with descriptive names and less casting noise. Behaviour must stay exactly the same: the save file format, how items are restored into their slots, and the sound volume handling during load.

SaveInventory opens a text file under the profile's save folder through File.CreateText, holds it in an object-typed local called obj, and writes through UnityRuntimeServices.Invoke. For each inventory slot it writes the index, a "QUANTITY: " line when the quantity is above zero, and the object via SaveLoad.SaveObjet, followed by an empty line. LoadInventory mutes "VolumeSound" while it works. It clears every slot with RemoveAndDestroy(-1), reads all lines, and at each "PREFAB: " line it reads the quantity from the line before and the saved slot from two lines before. It instantiates the prefab that many times through PickItem and swaps the slot into place if needed. GetStats packs five stats and thirteen skills into two UnityScript arrays and converts them to typed arrays.

The trouble is entirely in the names. LoadInventory juggles num, num2, num3, num4 and num5, meaning saved volume, current slot, line index, quantity and saved slot. The swap logic, where num2 is decremented after moving a slot into num5, is exactly where a future change would go wrong. In GetStats, array holds the skills and array2 holds the stats, which is the reverse of what anyone would guess. In SaveInventory, obj hides that the value is the file writer.

I will rename in place rather than restructure. The names will be writer, volumeSound, lines, slot, index, quantity, savedSlot, item, skillList and statList. I could type the writer as StreamWriter and call WriteLine directly, or collapse the index-based while loops into for loops. Both would touch behaviour-adjacent code, though: dynamic dispatch versus static calls, and the existing comment that PickItem resets the length field, which is why the loop is bounded by the lines array. I keep the Invoke calls and both while loops as they are. The only extra cleanups I allow are ones that cannot change meaning. I drop the redundant (object[]) casts on arrays already typed object[]. I replace ((Component)this).transform with plain transform.

For edge cases, I need to make sure the new local names do not shadow class members. transform is used on the same line as the local item, so no local may be called transform. I should check that Inventory has no field named slot, index, quantity, item or lines. If it does, a rename would silently change which value is read or written, so that still needs a look before committing. I also keep the GetStats declaration order and the push order untouched. The mapping to stats and skills is what matters, and swapping it by mistake while renaming is the main risk there. The early-return path, which prints a message and restores the volume when the file is missing, must keep using the same saved value.

Nothing outside these three methods should need to change. The save file format is untouched, and SaveLoad.SaveObjet still receives the same writer object. No public members are renamed.

A test should do a round trip. Fill several slots with items of different quantities, including slots out of natural order, call SaveInventory, and then LoadInventory. It should assert that each slot holds the same prefab and quantity as before and that equipement is cleared on swapped slots. It should also compare the written file against one produced before the rename, and check that "VolumeSound" is back at its prior value after a load, including when no save file exists. A separate check on GetStats should confirm that stats has five entries starting with vitality and that skills has thirteen starting with mainsNues.